When the GUY skill is cleared while it is still running, the status effect manager never receives its end-of-skill notification. The owner can be left in a "skill applied" state. Clearing the skill mid-use should end it properly, just as a normal finish does.

In LFSkillGUY, SkillStartCo currently runs cOnUseSkill through a plain `yield return StartCoroutine(...)`, so the inner coroutine is never stored. cOnUseSkill calls statusEffectManager.ApplySkill() at the start and OnEndSkill later, after a 0.3-second wait and whatever follows it. The clear path stops useSkillCoroutine and nulls it, but that field never holds the running cOnUseSkill. If the skill is cleared partway through, ApplySkill has already run and OnEndSkill never does. The comment in cOnUseSkill admits this.

I'll store the started coroutine in useSkillCoroutine and yield on it, so the clear path can actually stop it. Inside the null check, right after stopping it, I'll call OnEndSkill to keep ApplySkill and OnEndSkill paired, and I'll update the comment to match. I'm not moving the end call into a try/finally, because Unity doesn't reliably run finally blocks when a coroutine is stopped.

One thing still needs a look. The normal path never nulls useSkillCoroutine after it finishes, so a later clear could hit a stale handle and call OnEndSkill a second time. I should check whether OnEndSkill tolerates that, or null the field when the coroutine completes.

A test should check two cases:
- Clearing mid-skill leads to exactly one OnEndSkill call.
- Letting the skill finish naturally also leads to exactly one OnEndSkill call.